On a PC whose regional settings use a comma as the decimal separator, such as German or French Windows, several setting dialogs show wrong numbers or crash when they open. Examples are the load-on, load-off, MPPT and average fields. The values come from the instrument or from stored settings with a period as the decimal mark, and the dialogs read them as if they were in the user's locale. These fields need to display the right values whatever the Windows locale is, so the tool works for customers outside English-speaking regions.

Each numeric field in this dialog is filled the same way. A string such as load_on, load_off, mppt_val or avg_val is passed to dmCmd.QueryNumberFormat to get a format. The string is then run through double.Parse with no culture and shown with ToString(numFormat). double.Parse with no culture uses the current thread culture. In a comma-decimal locale a string like "12.5" is probably read with the period as a group separator, which gives a wildly wrong value, or the parse throws a FormatException. The source strings are machine text from the instrument or from saved settings, so they always use a period. The user's locale is the wrong thing to read them with.

The fix is to parse these strings with CultureInfo.InvariantCulture and add the System.Globalization using. I keep ToString(numFormat) on the current culture, so the shown text still follows the user's conventions. One alternative is to swap the decimal mark with a string replace before parsing. The project seems to have ConvertCommaToDecimal for that, but it is brittle for values read in, and an explicit culture states the intent. Setting the thread culture globally would also change how numbers are displayed, which I don't want.

The same pattern appears in the other setting dialogs: level, frequency and duty; short-circuit time and voltages; the OPP start, step, stop and Vth values. They need the same treatment. The reverse direction, where text typed in the user's locale is read back and sent or saved, probably also needs checking. A test should set the thread culture to something like de-DE, feed in a string such as "12.5", and confirm the field shows 12.5 formatted for that locale without throwing.